The sand variant that blends the photo back in through a thresholded mask and embossed shading goes by different effect names in different sand filters: `MakeSand` in this one and `SandMountain` in another. Both branches do the same thing: the same main preset index, the same threshold presets, the same Color1 jitter and the same extra parameters. Because the names differ, picking or checking for the coloured sand effect depends on which class handles it. This filter should recognise that variant as `ColoredSand`, the same name the other sand filter will use, and keep its current behaviour.

Today every special branch in this filter keys on `EffectType.MakeSand`. That covers `Init`, which sets up the extra parameters, and the randomiser, which fixes `Int1` between 1 and 3 and jitters hue and saturation around the RGB 204,180,140 sand colour. It also covers `GetParamMainIndex`, which returns 4, and `SetParam`, which fixes `Int1` at 1 and sets `Int2` to 60 + 20 × index. `GetParamName` uses `TextInt1(language, 2)`, and the apply step blends photo and sand through the blurred threshold and shades with the emboss. The other sand filter runs the same logic under `SandMountain`. So one effect has two names, and any caller has to know which one each class expects.

I'll make `ColoredSand` the one shared name. Every `MakeSand` check here becomes a `ColoredSand` check, and the class summary and the preset comment are updated to match. I could keep `MakeSand` as an alias value next to the new one, but then a check against one value would miss the other, which is the same split I'm trying to remove. The enum probably has to gain `ColoredSand` and drop the two old names. Every remaining reference in the project still needs a look, because a missed one will either fail to compile or quietly take the plain-sand path. Effect values that were stored or serialised under the old names also need checking, in case saved presets depend on them.

A test should check that the coloured sand variant behaves as before. `GetParamMainIndex` returns 4, `SetParam(0)` gives `Int2` of 60 and `SetParam(9)` gives 240, `Int1` is 1 after `SetParam`, and `GetParamName` gives the `TextInt1(language, 2)` text. It should also check that the plain sand type still returns main index 0 and follows the non-coloured branches.